The model layer still refers to the Unity container as Microsoft.Practices.Unity, but the project is moving to the newer Unity package, which uses the plain Unity namespace. This file has to compile against the new package, and any leftover unused using directives should go as well.

Right now InitServerAccess in this voicemail model takes a fully qualified Microsoft.Practices.Unity.IUnityContainer and uses it to set up the communication endpoint for the server-side voicemail services. Once the package reference moves to the current Unity release, that namespace no longer resolves, so the signature breaks the build. The fix here is to switch the parameter to Unity.IUnityContainer. The body and the callers do not need to change, because they only pass the container through. The sibling voicemail models need the same change, and they either fully qualify the type or add a using for Unity. I keep the fully qualified form in this file so it stays consistent with the rest of it.

I am also dropping the using for CALBEREL.Atlas.PL. Nothing in this file seems to need it, and it may not resolve after the reshuffle. I still need to check the rest of the file to confirm that no PL type is referenced.

The main thing to verify is that the project builds. A test should also confirm that InitServerAccess still wires the contract when it is given a container from the new Unity package.